When a billing office has invoice distribution turned on, the check for that setting currently comes back false. It should return true exactly when the office's invoice defaults have InvoiceDistribution set to 1. That way the feature behaves as configured and is no longer silently skipped.

The query reads InvoiceDistribution from BillingOfficeInvoiceDefaults for the given @BillingOfficeId, and it keeps only rows where that column equals 0x0. BResult is then derived from whether the reader returns a row. So today BResult is true when distribution is off, which is the reverse of what callers probably expect from a check that the feature is enabled. The fix is to filter on 0x1 and change the comment so it says value 1. I keep the existence-based shape rather than reading the column and comparing it in code, because the rest of the method already depends on row presence.

An office with no defaults row still gives false, which is correct. A test should cover three cases: an office with InvoiceDistribution = 1 gives true, an office with 0 gives false, and an office with no row gives false. Callers should still be checked to confirm none of them relied on the inverted result.